Pushing gate rules to the device manager blocks a thread while waiting on the HTTP post, which risks hangs or thread-pool starvation. Any failure along the way also escapes unlogged. The push should run fully asynchronously, and a failure should leave a clear warning in the log instead of propagating.

In SendToDeviceManager the post goes through Task.Run and is blocked on with .Result. The surrounding method already uses await, for example on ReadAsStringAsync, so this sync-over-async wrapper gains nothing. It ties up a thread and wraps any failure in an AggregateException. I'll simply await client.Post(request, lUrl) directly and update the comment to match. I'm not adding ConfigureAwait, since the rest of the method doesn't use it.

The try block currently has only a finally, so a network error, a failed status, or a parse failure goes straight up to the caller. I'll add a catch for Exception that calls InsertLoggingWarning with "Gate rules not pushed to the device manager:" plus ex.Message, under the same "SendToDeviceManager" source. The finally stays as it is. This does swallow the error, so callers should probably be checked to confirm none rely on it being thrown. A test should make Post throw and assert that exactly one warning is logged, that no exception escapes, and that no success log appears.